The scene-building code's floor builder is awkward to use. It takes a flag that every scene passes as true and hands back the touch floor through an out parameter. Its return value, the background object, is one no caller uses, so callers that only want the floor still have to declare a throwaway variable. The box-collider setup is also hand-written over and over. I want the floor builder to always build the touch floor and simply return it. The resulting colliders, layers and positions must stay exactly as they are, because dragging stacked pieces depends on them.

Right now Floor(bool withTouchFloor, out GameObject touchFloor) always builds "BG" on the floor layer. BG gets a box collider centred at y -0.1 that is 0.1 thick and spans FLOOR_SIZE_X by FLOOR_SIZE_Z. If the flag is true, Floor also builds "touchFloor" at y -2, with a 1000 by 1000 plane whose centre sits 1.95 above the object, so its top is at 0 while at rest. It then builds four trigger walls around the edge and returns bg. Both scene builders that call it pass true. The main scene keeps touchFloor for the controller. The tutorial scene declares touchFloor and never uses it. Nothing reads the returned bg.

The flag and the out parameter are leftovers. The only branch anyone takes is true, so the false path is dead weight. The useful result comes out through the awkward channel, while the normal return carries something nobody wants. I'll drop the parameter and always create the touch floor. The function will return touchFloor, and the doc comment will say so. I could return both objects, or keep returning bg and add an accessor. But bg has no consumer, and only one object is actually needed, so returning touchFloor is the simplest honest signature. The same cleanup reaches other files. Builders() and Sound() hand back their objects, so SerializedDefaults no longer has to look up "Builders" or "SoundManager" by name.

The collider code for BG, touchFloor and each Wall repeats the same add-component and set-size steps. I'll fold these into a shared box-collider helper that takes the object, a centre, a size and a trigger flag. The flag defaults to off, because the floors are solid and only the walls are triggers. The old Wall code never set a centre, so it relied on Unity's default of zero. Passing Vector3.zero explicitly keeps that the same. The other scene builder's "Draggable" widget can use the same helper.

On edge cases, the tutorial scene now calls Floor() and ignores the result, which is fine. I still need to check that nothing elsewhere relied on Floor returning BG, or on touchFloor being absent when the flag was false. Every caller passed true, so no scene should gain an object it lacked. The comment explaining the 1.95 offset has to stay next to the touchFloor collider. The GameController raises touchFloor to a piece's height minus 2, and that only works if the top of the plane stays 2 above the object.

A test should build the scenes and check several things. Floor() should return an object named "touchFloor" on the floor layer at y -2, with a non-trigger box collider at centre (0, 1.95, 0) and size (1000, 0.1, 1000). BG should still have its collider at (0, -0.1, 0) with the floor-size extents. Each wall should be a trigger on the wall layer with a zero centre and its given size. The main scene's controller should also receive the same touchFloor instance.